The map class does not build. Its public helpers (the two-argument CheckMapBlocked, the line check with an out parameter, and FindPath) pass a traffic-way value that does not match the E_TrafficWay members the rest of the project uses. The line check forwards to a private overload taking a traffic way and an out point, which has no body. The pathfinding guard that skips work while pillar editing is active also compares against a pillar mode name that does not resolve. The class needs to compile again, with ground movement as the default and pathfinding still suppressed during pillar editing.

Right now the public wrappers in CMap forward to private overloads with E_TrafficWay.Walk. The pathfinding code that checks for pillar editing compares mEWorkMode against CPillarManager.E_Mode.Normal. The three-argument CheckLinePtsNoBlock calls a four-argument version with an out Vector3, but no such method exists. Each of these stops the class from compiling. Other files (for example TGdUtensil.ClickDo) are getting the same comparison of the pillar work mode against E_PillarWorkMode.E_PillarWorkMode_None, so I'll use that here too. For the default traffic way I'll switch the wrappers to E_TrafficWay.Land, which is the ground-movement member. I'll keep the private overloads' signatures as they are so existing callers that pass an explicit traffic way are unaffected.

The missing line check needs a real body, not a stub. I considered having it return true, which would compile, but FindPath and anything smoothing paths would then treat every straight segment as clear and walk through walls. So I'll sample the segment from vMapSrc to vMapDest at roughly every 10 map units, which is about half a cell. The step count is the ceiling of distance over 10. For each i from 1 to that count I take the lerp at i over count and call CheckMapBlocked on its x and y with the given traffic way. On the first blocked sample it returns false, and the out point is the last sample that passed, or vMapSrc if the very first one is blocked. If every sample passes, it returns true and the out point is vMapDest. I'll write this contract into a doc comment, because callers that use v3lastNoBlock to stop a character short of an obstacle depend on it.

There are a few edge cases. When source and destination coincide, the step count is zero, the loop never runs, and the result is true with the destination. The source point itself is never tested, since the loop starts at 1, so a unit standing on a blocked cell can still get a result for moving out. Only x and y go to CheckMapBlocked, so z differences are ignored, which fits a map-plane check. Sampling at a fixed interval can in principle step over a blocked area thinner than the spacing. Half a cell should keep that from happening on the grid.

Elsewhere, several other files get the same treatment and still need checking for names that no longer resolve. These include the pillar-mode guard in TGdUtensil and the lock-check comparisons in CChangeBodyManager and CUI_RepairForm. A test should cover four cases for the line check: a zero-length segment returns true with the destination; a clear segment returns true with the destination; a segment blocked right after the source returns false with the source; and a segment blocked midway returns false with the last free sample before the block. It should also confirm that the public wrappers check with Land, and that FindPath returns without searching while pillar editing is active.